Today the shop keeps each customer's password in the users table exactly as they typed it. The login form compares the typed text straight against that column and also puts the raw password into the session object. Anyone who can read the table or the session can see every customer's real password. We want the table to keep only a value derived from the password, never the password itself. Registering, logging in and deleting an account must keep working against that stored value, and the session should no longer hold the typed password.

In this login handler I run two queries against users. The first does a COUNT of rows whose loginname and pwd match. If exactly one matches, the second selects the profile columns. Both bind @pwd to TextBox2.Text as typed. Inside the reader loop I also copy TextBox2.Text into strPwd on the Uzivatel session object. The registration page binds the same raw text when it inserts, deletes and logs in, so the column ends up holding the password verbatim. Every place that touches pwd has to switch together, or registration and login will stop agreeing.

I'll add a small helper, Heslo.Hash(loginname, password). It runs PBKDF2 with SHA-256 and 100 000 rounds, salts with "eshop:" plus the login name, and returns Base64. A random per-user salt would force each page to read the salt back before it can compare, and all the SQL would need reworking. Salting with the login name is deterministic, so every query can keep its pwd = @pwd form. Here I compute the hash once into a local before the first query and reuse it for both queries and for strPwd. The registration page calls the same helper for its insert, delete and login. Its delete should also throw "Nepovolený přístup" when no row matches, because a wrong password now silently deletes nothing.

There are edge cases. Accounts that already exist still hold the old value and won't match after this, so they probably need a migration or a reset, and that still needs a look. The salt uses the login name exactly as typed. If the column's collation ignores case, someone who types a differently cased login would find the row but compute a different hash. Any other code that reads strPwd and expects the raw password needs checking. The registration test should stop expecting the password in the concatenated columns and should assert that pwd does not contain it. It should still show that logging in with the same credentials succeeds.